When something tries to swap the shared SPIBase instance for a different one, the attempt is ignored and logged with a stack trace. Log files contain many of these entries, but the trace they carry is probably not detailed enough to find the caller. The entries should record the fuller stack trace.

The setter on SPIBaseSource checks whether the incoming value is the same reference as _cSPI. When it is a different instance, the setter does not throw. It writes a message through cSPI.cSPILog.InsertMsg that names both InstanceIds and says the change is ignored. It appends a newline and the output of SPIBase.StackTrace() with no arguments, and passes true, true for the other two parameters. The comment says this path is hit often in the field. The log line matters only if it lets us work out who is attempting the swap, and the trace the call currently produces is probably not sufficient for that.

I plan to pass true to SPIBase.StackTrace so this one message asks for the richer trace. I prefer this to building a System.Diagnostics trace inline, because that would duplicate the helper's formatting. I still need to check what the boolean parameter does inside SPIBase, and whether that overload already exists or has to be added there. Other callers of StackTrace() keep their current behaviour. The message text, the instance IDs and both flags stay the same. A test should assign a second SPIBase instance and confirm that the logged entry contains both IDs and the trace in the fuller form.